This dialog control's drawing and setup code carries clutter that makes it harder to read: temporaries that are assigned once and returned or passed on at once, and a cast to Icon on a value that is already an Icon. Tidy these spots so the code reads directly, with no change to how the dialog looks or behaves.

Right now the method that builds the form's outline fills a points list, copies it into a local polygonPoints array, and passes that array to formGp.AddPolygon. MeasureText stores the result of TextRenderer.MeasureText in a local sz only to return it on the next line. The setup code wraps System.Drawing.Icon.FromHandle in an (Icon) cast, but FromHandle already returns Icon, so the cast does nothing. I plan to inline the two locals and drop the cast. Signatures, arguments and flags stay the same: the polygon still gets points.ToArray(), called once, and MeasureText still passes a zero Size with TextFormatFlags.NoPadding.

There are no edge cases, because evaluation order and call counts are unchanged. The comment about the icon handle stays as it is. Whether the handle's lifetime matches that comment is outside this cleanup and still needs a separate look. Nothing else should need to change. A test should confirm that the returned path holds the same polygon points and that MeasureText returns the same size for a given string and font. It should also confirm that the form's Icon is still set after setup.